A button built with a null sprite for one of its appearances can end up showing nothing, or showing the wrong appearance. An empty slot is meant to fall back to the lit sprite. Buttons should display a correct sprite right after construction and whenever a slot is cleared.

In SetSprite, when the incoming sprite is null, the code stores null in _Sprites and returns straight away. It never calls UpdateSprites. The comment there says UpdateSprites handles the fallback to LIT for an empty slot, but that fallback only runs when something else triggers an update. So clearing the slot for the currently visible appearance leaves the old state on screen. During construction, the slots are filled one at a time with LIT first. A null later on skips the refresh that a non-null sprite probably gets further down, so visibility can stay stale.

My fix is to call UpdateSprites before returning on the null path. This is simpler than rearranging the whole method. The constructor also needs _Lit set to true before the sprites are normalised, so UpdateSprites sees a defined state when it runs during setup. I haven't confirmed what _Lit defaults to, so setting it explicitly avoids depending on that. A test should build a button with a null OFF sprite and check that the LIT sprite shows. It should also clear the sprite for the active state on an existing button and check that the fallback appears at once.